When a scripted step touches a named object, the tap point is the first place where that object is the frontmost hit. A cat standing anywhere on that line, even behind the object (such as behind a suitcase), can still take the tap, so "touch suitcase" ends up acting on the cat. The touch should land on a visible part of the object whose line passes through no other cat. If there is no such point, it should keep working as it does today.

Today the touch helper sets `at` to the screen point `p` and `touched` to whatever `Touched` returns there. If that is not one of the named object's collider parts, it walks 27 points spread over 0.8 of the bounds' extents and takes the first on-screen one whose front hit is a part. That only checks the frontmost hit. A `KittyController` further along the same ray is never looked at, yet a cat behind a suitcase can still take the tap. So a point can pass the check and still hand the tap to a cat.

I'll put `p` ahead of the 27 bound points and keep only the candidates that are on screen and whose front hit is a part. From those I take the first whose `Physics.RaycastAll` along the camera ray hits no collider under a `KittyController` other than the named object's own. That exception matters: touching a cat must not rule out every point on that cat. If every visible point has a cat on its line, I fall back to the first visible point, then to `p`. `touched` is then recomputed from the chosen `at`. A single raycast can't do this because it only returns the nearest hit.

A test should put a cat behind a suitcase's centre and check that the touch picks a point off the cat's line. It should also check that touching a cat directly still returns that cat.